The init methods in SceneItemManager keep the arrays returned by FindObjectsOfType in one-letter locals such as c and b. The name c is reused in InitCoins, InitClocks and InitDriftChallengeSurfaces for three different component types. That makes these methods harder to read than they need to be, especially InitItemBoxes, where b[i] appears again and again in two branches with opposite rules. Please give these locals descriptive names so each method shows plainly what it is iterating over. There should be no change in behaviour.

Each init method in SceneItemManager calls FindObjectsOfType for one component type, stores the result in a short local, and loops over it. InitCoins calls Set(actionHandler) on each CoinController and adds it to coins. InitClocks keeps ClockItemControllers in clocks only for CHALLENGE and destroys their game objects in every other mode. InitDriftChallengeSurfaces destroys the surfaces when the mode is not DRIFT_CHALLENGE. InitItemBoxes has two loops. In the timed and challenge modes listed in its condition, it keeps boxes with an overrideItemID only in TIME_TRIAL and GHOST and hides the rest, shadow included. In the remaining modes it hides override boxes and keeps plain ones.

The logic is fine. The trouble is naming. c stands for coins in one method, clocks in another and surfaces in a third, and b for item boxes. In InitItemBoxes the index expression repeats many times across branches that apply opposite rules. When I check which box gets hidden and which gets Set, a bare b[i] tells me nothing.

I'll rename each local to say what it holds. I'll use sceneCoins, sceneItemBoxes and sceneClocks, with the scene prefix because the obvious names coins, itemBoxes and clocks are already the member lists these methods add to. Reusing those names as locals would shadow the fields, and coins.Add(coins[i]) would be confusing or wrong. For drift surfaces there is no matching member list, so plain surfaces is enough and reads well.

I considered going further, for example foreach loops, or pulling out a helper for the repeated hide-shadow-and-object pair in InitItemBoxes. I'm leaving both out. This task is meant to be a pure readability rename, and changing loop structure or extracting helpers would widen what a reviewer has to check for behaviour changes. The index loops, conditions, Set calls, SetActive calls and Destroy calls all stay exactly as they are.

The edge case to guard against is a missed occurrence. Because c was reused across methods, each method's references must be renamed consistently inside that method. A leftover c or b would either fail to compile or, worse, resolve to something else if such a name existed in a wider scope. I should look at the rest of the class, probably including whatever follows the destroy loop in InitDriftChallengeSurfaces, to make sure no later statement still refers to the old local. Since the locals are method-scoped, nothing outside this class should need changes.

There's no new behaviour to pin down. Compilation plus the existing play-mode checks should be enough. Useful spot checks are that coins are still registered, and that item boxes are kept or hidden according to mode and overrideItemID exactly as before. Clocks should survive only in CHALLENGE, and drift surfaces only in DRIFT_CHALLENGE.